The last parameter of the MelloraTemporal constructor has the unclear name eBo. That name says nothing about what it sets, so callers and readers must dig into the body to learn it means "is this a good upgrade". It should carry a clear name matching the field it fills.

The MelloraTemporal constructor takes a final bool called eBo and assigns it straight to mBoaMellora. Every other parameter has a descriptive name (nombre, imagen, incrClick, tiempo, incrementoBanco), so eBo stands out. Its meaning can only be inferred from the assignment. I'll rename it to boaMellora, matching the field without the m prefix, and update the single assignment in the body.

This is a pure rename of a positional parameter, so behaviour doesn't change. Call sites that pass the argument by position are unaffected. C# does allow named arguments, though, so I still need to search the project for any caller using eBo: as a named argument, because that would stop compiling. I could also rename the field itself, but that would ripple into SetEstado and other users of mBoaMellora for no real gain. No new test is needed beyond confirming the project compiles and mBoaMellora still gets the passed value.